The home component appends "G28 ; Home all axes" straight onto the incoming G-code stream object. That changes the upstream stream for every other consumer and adds the line again on each recompute. The component should leave its input untouched and output its own stream with the home command.

Right now the home component takes `wrapper.Value` and calls `settings.GCode.AppendLine` on it directly. The wrapped settings object is shared with whatever is upstream, so the text goes into that shared builder. Any other component wired to the same stream sees the G28 line, and each recompute appends another one. The existing comment even admits there is no duplication. The fix is to call `Duplicate()` on the value before appending and wrap the copy in a new `GH_GCodeSettings`. I add the null-conditional so that a missing value still reaches the existing "Invalid GCode Stream" error.

This is the same pattern being applied to the G92, mode, dwell, offset and tool components, so the stream-editing components behave consistently. I still don't guard against a null `GCode` builder; the comment stays to flag that. A test should feed one stream into this component twice, or recompute it, and check that the input's text is unchanged and the output holds exactly one new G28 line.